The MICAPS type-9 text file provider has misspelled identifiers that make the code harder to read and search. The clipping processor field is spelled "_cooridnatesProcessor" and the private point-conversion helper is "ConvertToCooridinates". In the header parser, the local that holds the feature's name is called "PointIndex", which suggests a numeric index rather than a label. The sibling binary provider carries the same typos and needs the same cleanup. I want correct, consistent names throughout the text provider, with no change in parsing, clipping or feature output.

The text provider keeps an optional CoordinatesProcessBase in a private field. The constructor sets it to a WorldBorderCoordinatesProcess only when needClipping is true. When a feature is read, the enumerator checks both _needClipping and that the field is non-null. It then sets ProjectionSrid, MinPoint, MaxPoint, StartPoint, EndPoint and GeoCenter, calls Process, and turns each returned point list into a geometry through a private iterator that maps Point2D values to ICoordinate via ConvertPoint. The field and the iterator are both misspelled ("cooridnates", "Cooridinates"). Those spellings are easy to mistype, and searches for "coordinates" miss them.

The header-reading routine has a local named PointIndex. It reads the next word, overwrites it with the word after that, and stores the result under Micaps9DataAttributes.Name. Naming it after the attribute it fills makes its purpose clear. The two reads stay exactly as they are. I am only relabelling the variable, not deciding whether the first word should be skipped. That behaviour belongs to the file format and should keep working as it does now.

The fix is a plain rename. One option would be to pull the shared clipping setup into the base class, because the binary provider sets up the same processor the same way. That is a structural change with its own risks, so I keep this pass to naming. Both identifiers are private to the class. The field is private and the helper is a private method, so nothing outside the file should bind to them. Within the file I rename the field where it is declared, where the constructor assigns it, in the null check, in each property assignment and in the Process call. I rename the helper where it is defined and at both call sites: the clipped branch, which loops over each returned point list, and the unclipped branch, which converts the whole point set.

The binary provider has its own private field with the same typo, and I fix it there too so the two classes read alike. While I'm in that class, I also correct its constructor parameter "fileanme", the "Longtitude" locals, and the nLev loop bound, which really holds the point count. The constructor parameter is the only rename that reaches outside a private scope. Callers probably pass it by position, but I still need to check for any named-argument uses. The XML doc param tag has to be renamed with the parameter, or the documentation will warn.

I need to watch for partial renames. If one reference keeps the old spelling, the build fails, which is easy to catch. A rename that picks up an unrelated identifier containing the same substring would not be caught that way. Each rename should be checked against compilation. I also need to confirm that the "Name" local does not shadow a member called Name in the method that reads the header. If it does, the field or property would be hidden inside that method without any error.

No runtime behaviour should change. A useful test is a regression test that parses a small MICAPS type-9 text sample twice, once with clipping enabled and once without. It should assert the feature count, the Name attribute value, the Fill flag and the geometry coordinates. Running the same test on the binary provider would confirm that its renames also left the output unchanged.